The mail abstract item still checks for plain mail with the `MailBoxBiz.MailAbstractState` enum, which no longer matches what `mailitemType` holds. Plain mail should again get its read-state tracking and default display. Clicking an unread plain mail should again mark it read over the network.

The mail item checks `data.mailitemType` against `MailBoxBiz.MailAbstractState.Mail` in two places. One is where the data is set, to subscribe to `IsRead` and call `SetDefault`. The other is in the click handler, to send `ReadMail` for unread plain mail instead of opening it. `mailitemType` is probably now typed as `MailitemType`, where plain mail is `None`. If so, the old comparison no longer builds or no longer means "plain mail". Other windows are being moved to renamed types in the same way, such as `UGCChestState` and `WorldBuildType`.

I am only switching the comparison value to `MailitemType.None`, not restructuring the branches. The logic stays the same and only the plain-mail value is corrected. I still need to check that `None` really denotes ordinary mail and not "unset" data. Other uses of `MailAbstractState` elsewhere probably need the same update. A test should check two cases for a `None`-typed mail. An unread one calls `ReadMail` on click. Changing its `IsRead` triggers `ChangeReadState`. Other types should take the other branch.